Removing a favourite from the Document Central left navigation does not delete the stored favourite. The wrong service call is made on the node's entity instead. Refreshing the non-client section also loads and binds the client list, and the non-client sort actions use an inconsistently named result type. Removing a favourite should delete that exact favourite, and the non-client section should show only non-clients.

In this view, the firm, office, business unit and staff context-menu fields are declared readonly and start as null, so they can only be assigned in a constructor. The client and non-client menus beside them are already plain fields. I am probably building or rebuilding these four menus outside the constructor, so readonly has to go; I still need to check where they get assigned. `_deletedfavouriteEntity` is typed as `List<EntityDetails>`. A removal now targets one stored favourite, located by entity type, `EntityIntID` and folder GUID, so the field becomes a single `FavouriteEntity`. Keeping a list would suggest several favourites go per action, which is wrong. The neighbouring `_favouriteEntityList` uses `FavoriteEntity`, spelled differently. I need to confirm which type `GetFavouriteEntites` returns before I settle the field type.

The field stays null when no matching favourite exists, because in that case nothing is deleted. Callers must handle that. Tests should check three things: removing a favourite deletes the one whose folder matches, with a null folder treated as `Guid.Empty`; no delete call happens when no favourite matches; and the non-client refresh and both sort actions bind `ResultType.NonClient`.